`get-at` misbehaves when the index is out of range. A negative index never reaches the list at all, and an index past the end gives a clear "only N items" error only if the underlying enumerator happens to throw with one particular message. Otherwise it may quietly return the last item reached. Scripts should get a located runtime error naming the real problem in both cases.

Today `get-at` resolves the list, reads the index as an int and calls `MoveNext` num+1 times, storing `Current` into retVal each time. If num is negative, the loop condition `i <= num` is false from the start, so nothing is enumerated and retVal keeps whatever it began as. Past the end, the return value of `MoveNext` is ignored. The only path to "There are only {0} items in the list." is the catch block, which compares the exception message to the exact text "Enumeration already finished.". Any enumerator that returns false without throwing, or throws with different text, escapes that check.

I'll reject a negative num up front with a `RuntimeException` that carries the value. Inside the loop I'll throw the count error as soon as `MoveNext` returns false. At that moment i equals the number of items actually read, so i is the right count. I'm keeping the message-text catch for enumerators that throw on their own. I still need to confirm that the other branch of that catch lets my `RuntimeException` through with its own message, which I'll note in a comment. A test should run a negative index built from subtraction, as in `0 - 1`, and expect "The index can't be less than 0, not -1." reported at the correct script line.